The ModuloEntidades Silverlight files, along with neighbouring modules, carry `using` directives for namespaces that are no longer used or no longer exist. The result is compiler warnings or broken references. The files should keep only the imports they actually need, so the project builds cleanly against the current assemblies.

This file in the ModuloEntidades namespace imports `Zalvovex.BrickControl.Presentation.Menu`, `Zalvovex.BrickControl.Silverlight.Controles`, `Zalvovex.BrickControl.Model` and `Zalvovex.BrickControl.Silverlight.Interfaces`. Nothing in the file seems to need these anymore. The same cleanup is happening across sibling files, which are losing imports such as `Zalvovex.BrickControl.Model` and the old service references. So these namespaces are probably being dropped or reorganised, and a stale directive would either warn or fail to resolve.

I could bulk-remove every unused using with the IDE. I'm limiting myself to these four so the edit stays small and reviewable. The remaining imports (Estilos, Auxiliares, ViewModel, GridManager, MenuPrincipal.Manager and others) stay unchanged. One risk is that a type in the file, for example an interface implemented by the control, still resolves through one of the removed namespaces. I need to check that before building. The real test is that the project compiles with no missing-type errors and the control loads as before.